The network server wrapper is full of casts that do nothing. Value arguments are cast to object before going into string.Format or string concatenation. Null is cast to its target type in assignments. An empty lambda is wrapped in an explicit delegate type. All of this makes the server start-up, shutdown, statistics and disconnect code hard to read and clutters every review of the file. I want these spots written in plain, idiomatic C# with exactly the same behaviour: the same messages, the same popups, the same nulling of fields.

Right now the class builds its statistics string by concatenating BytesReceived.ToString() with BytesSent cast to object. It passes Game.Instance.GameSettings.NetworkPort cast to object into string.Format for the "ServerStarted" message and the "err_HostInit1" popup. It sets this.server, a local NetConnectionData and Connection.Connection to null with explicit casts, and it hands Popup.Instance.Show an empty lambda wrapped in a ZenmevelButtonClickDelegate cast. None of these casts change anything. The compiler already boxes a value type passed to an object parameter or to string concatenation, and null converts implicitly to any reference type.

The fix is to drop each cast and leave every expression otherwise alone. I could go further and switch the concatenation and the Format calls to interpolated strings, but that pulls on the localized format strings from Language.Current and widens the review. Stripping the casts keeps the output exactly as it is. The lambda case is the one to check: removing the delegate cast only compiles if overload resolution on Popup.Instance.Show still picks the same overload. So I need to look at whether Show has another overload whose fifth parameter could also accept a parameterless lambda. If one exists, the cast has to stay or the call won't bind.

The concatenation needs a moment's thought too. The left operand is already a string from ToString(), so the "+" operators are string concatenation, and BytesSent is converted through its own ToString either way. Formatting stays identical. Nulling this.server inside the shutdown path, and nulling Connection.Connection before removing the entry from this.connections, still happen in the same order with the same effect.

Nothing outside this class should need to change, since no signatures or types are affected. There is nothing new to test. A quick check is enough: the statistics string still reads "…Bytes Rec, …Bytes Sent", the port still appears in the server-started message and in the address-in-use popup, and a disconnected client still leaves its connection nulled and removed from the list.